The particle setup has two problems. The start transparency taken from the config never shows up on spawned particles: the first colour keeps its old alpha. The energy clamp for fast emitters also kicks in far too early. Particles should fade in from the configured transparency, and energy should cap at 5 only when speed goes above 5.

Today the code reads `pa.colorAnimation[0]`, builds a new colour with `pcwi.colourstarttransparency` as alpha, and writes it back through `pa.colorAnimation[0] = c`. In Unity, `colorAnimation` is a property that hands back a copy of the array. So that write lands on a temporary and the animator never sees it. The fix is to pull the array into a local, change element 0, and assign the whole array back to the property. Working on a local also means there is one read and one write of the property, not repeated copies. An empty array would still throw on index 0, the same as now.

The energy check is `if(senergy>2)` followed by `senergy = 5`. Any speed between 2 and 5 gets pushed up to 5 rather than limited, which is clearly not meant to happen. Changing the condition to `>5` turns it into a true upper clamp at 5. A test should confirm a speed of 3 keeps energy at 3, a speed of 7 gives 5, and that the first colour's alpha equals the configured value after setup.